The digital input report no longer builds against the current report-definition and chart service interfaces. In the definition, ShowDetails is no longer a plain bool and ReportGrouping is now an int. The chart element property and the local-to-UTC conversion are also expressed differently than this report expects. The digital input report needs to compile again and behave as before: fetch the history for the selected inputs over the UTC range, write detail or summary rows, and pass the right grouping levels to the layout. It should follow the sibling analog input and analog output reports, which face the same interface changes.

The report builds one ChartElement per selected digital input, with Property set to (int)ChartProperty.EU. It fetches history through ChartSAL with FirstTime.GetUTC() and LastTime.GetUTC(). It then uses reportDef.ShowDetails as a bare bool in several places: whether a chart point becomes a detail row, whether a per-period summary row is written, and which second grouping level is passed. It also compares reportDef.ReportGrouping to ReportGroupType.Channel. Each of these depends on a shape of the definition and helpers that the interfaces no longer offer, so the file fails to build.

I am aligning with the interfaces rather than reintroducing the old types. ChartElement.Property takes an int, so I set it to 0, as the analog input and analog output reports now do. That still needs a look to confirm 0 selects the value the digital history query expects. For UTC I call Utilities.GetUTC(FirstTime) and Utilities.GetUTC(LastTime) in place of the extension call. Since ReportGrouping is an int, the channel-grouping branch compares against (int)DigitalInputReportGrouping.Valve, which mirrors the analog report's use of (int)AnalogInputReportGrouping.Valve. ShowDetails probably became a nullable bool, so I cast it with (bool) at every use, in both the period loop and the grouping block, the same way the other reports do.

One edge case worries me. If a saved definition carries a null ShowDetails, the cast throws instead of quietly picking summary mode. I want to check where definitions are loaded and whether null can actually reach the report. The rest of the logic must stay exactly as it is. The last chart point is still never a detail row. Without details there is still one summary row per period. For TimeResolution FullRange when grouping by valve, and None otherwise, group1 is still Channel. Otherwise group1 is PeriodAndChannel when grouping by valve and Period otherwise. group2 is HistoricEvents or DetailsPerPeriod with details, and SummarizedData without. The ReportGroupBy and ReportDetailLevel enums that these values come from must exist in the Reports namespace with values 0, 1 and 2, because the layout reads the raw ints.

A test should run the report over a fixed range for both grouping choices, with details on and off, and for TimeResolution None. It should assert the ReportGroup1 and ReportGroup2 parameters and check that the detail and summary row counts match the input history. It should also confirm that the range passed to GetChartData is the UTC conversion of the local FirstTime and LastTime.